Text containing characters outside the 16-bit range, such as emoji, must survive writing a DDX file and loading it back, in Latin1, UTF-8 and Unicode. That must hold even when the text is long enough that `EncodeAppend` splits it into pieces.

A character above U+FFFF is held in a .NET string as two chars, a surrogate pair. `EncodeAppend` cuts text longer than 65535 characters into pieces. If a cut falls between the high and low surrogate, each half could be encoded on its own as an invalid lone surrogate, or replaced. The loaded value would then differ from what was written. For Latin1 the pair cannot be stored directly, so the writer probably has to emit a character reference, and that reference must be built from the whole code point.

I'm pinning this with a theory over all three `XEncoding` values. The value starts with a pair, then a space and 65531 'x', then ends with a pair, for 65536 chars in total. The final pair's low surrogate sits at index 65535, right after the 65535-char boundary. The leading pair covers the ordinary case. The test writes through `MakeDdx` and `LONG_NAME[0]`, loads the file back with `LoadFromFile`, and asserts the value is exactly equal. It uses a random temp path and deletes the file in `finally`.